Looking up a row in the GameDB tables is done differently in every caller. Map rows go through HasMapData, while skills, player status, plasma doctors, props and other tables each use their own name: TryGetValue, GetPC_StatusByClass, GetPlasmaDoctorInfoByNo and so on. This makes callers hard to read and maintain. Every lookup, including the lobby's map lookups, should use the one GameDB.GetData accessor that some callers already use. The behaviour should stay the same.

In this lobby code, HasMapData is called three times. One call resolves Network.Instance.lastBattleStage. Another resolves the player's lastStage, and the third resolves that map's NextID. Each call fills a GameDB.Maps through an out parameter and returns whether a row was found. The callers then derive showingAreaIndex through NewEarthMap.ConvertMapNoToAreaIndex and set MainManager's stageHardLevel. Elsewhere, GameDB.GetData(key, out T) already handles resource data. The other table accessors are being renamed across the project, so the map lookups here should switch to GetData too. I keep the return-bool-plus-out-value shape, so the if conditions and the fallback stay the same: when no next map entry exists, the last stage's own area is shown.

What needs checking is that a GetData overload taking the map key type with out GameDB.Maps actually exists in GameDB. It must not clash with overloads for PC_Status, Skills or Plasma_Doctor that take the same key type, because the out type is what picks the overload. A test should pin down both cases. With a stage whose NextID exists, the next map's area and HardLevel are used. With a stage whose NextID is missing, the current map's area is used. A lastBattleStage that is not found should still take the else path.